The battle and raid code is full of explicit casts that no longer do anything: int casts on card and sequence ids, a Vector2 cast on grid positions, a float cast before dividing knockback, and a GameObject cast in a null check. Remove them so the code says what it means, with behaviour unchanged.

In the playing phase, the new-card path passes `(int)ud.cardData.cardId` to `TDCardManager.instance.AddCard`. The skill loop tests `(int)sd.atkRange == 0` to leave after the first target. The knockback rate is computed as `((float)skill.knockback) / 1000f`. These casts probably do nothing now: the ids seem to already be int, and `atkRange` seems to be an `AtkRange` enum. The divisor is a float literal, so the knockback division is done in float either way. I'll drop the casts and compare `atkRange` against `AtkRange.Single` rather than the magic 0. That is only correct if `Single` really has the value 0, and I still need to check the enum's declaration.

The raid player gets the same cleanup: the `seqId` keys into `cards`, `leaderSkillId`, the Vector2 casts on `position`, and the GameObject cast on `EnterButton` in the private button. The one real risk is a cast that was doing a narrowing or a conversion. If `seqId` were long, dropping the cast would fail to compile, not misbehave. For Unity objects, `EnterButton == null` still uses the overloaded equality as long as the field is typed GameObject or a UnityEngine.Object, and I should confirm that. A test should check that a single-target skill still stops after its first target and that knockback distance is unchanged.